On the quote form, pressing Enter in the ID-number (cédula) box does not look up the client. Picking a salesperson from the seller combo also does not record the salesperson code. Both should work as users expect, so quotes are filled in for the right client and seller.

In frmpresupuesto, txtCedula_KeyPress checks for Chr(13), sets Globalvariables.FormAct and calls BusClie. cmdVendedor_SelectedIndexChanged stores the first five characters of the combo text in xCodVended. The bodies look right, but neither sub has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer and the load code, they never run. So Enter does nothing, and xCodVended probably keeps whatever value it had before.

The smallest fix is to add Handles txtCedula.KeyPress and Handles cmdVendedor.SelectedIndexChanged. That needs the controls declared WithEvents, which is the usual designer output, but I should confirm it. If an AddHandler exists somewhere, adding Handles would make the handler fire twice, so I have to rule that out. frmpresupuestoTaller has the same two handlers with the same gap and needs the identical fix. A test should confirm that Enter in txtCedula calls BusClie exactly once and that choosing a seller sets xCodVended to the five-character prefix.